When I open an asset in Asset Master after having opened a different one, values the new row lacks are carried over from the earlier asset. That includes insurance fields, user-defined fields and the picture. Saving the edited asset then writes that stale data into it, such as another asset's image. Opening an asset should show only its own data, apart from the local currency.

Right now the open handler fills controls from the focused grid row but resets only a few of them first. Only the document checklist is emptied, with its own Items.Clear. When there is no insurance row, the insurance fields keep their current values. The UDF loop stops at the first empty value, and the boxes after it keep their earlier text. The picture is probably left untouched when the row has no ImageId. Adding an else branch at each of these spots would be fragile. I'd rather call ClearAllFields at the top of the open path and then put textCurrency back to DataCon.Currency, because the clear probably wipes it too. That makes the separate checklist clear redundant, and the comments need updating to say "stay empty".

The test should open an asset that has an image and then a plain asset without one, edit, and save. It should then assert that the plain asset's ImageId in tbl_fa_asset is still DBNull, so no picture leaks across.